The test helper that fires an event through a control's or timer's protected On... method makes every caller also name the type that declares that method, such as Timer or Control. That argument repeats information the target already carries, clutters each call, and breaks a call if the wrong type is passed. Callers should only have to give the target object, the method name and the event arguments.

Right now Raise takes a target, a Type, a method name and EventArgs. It looks the method up on the Type it is given, using the Hidden binding flags, and invokes it on the target. Every caller passes a type that matches the object it already supplies: typeof(Timer) for the splash timers in OpenGame and the tips test, and typeof(Control) for the Game form in the pause test. The extra parameter adds noise, and a mismatched type would fail at run time. I'll drop it and resolve the method from target.GetType() instead.

For a Game instance, the lookup on its runtime type has to find OnKeyDown, which Control declares. A protected instance method declared on a base type is still returned when non-public instance members are requested, so this should work if Hidden includes NonPublic and Instance, as it probably does. I still need to confirm that. If Game overrides OnKeyDown, the lookup returns the override. The call dispatches virtually either way, so behaviour stays the same. One risk is an AmbiguousMatchException if a type in the hierarchy overloads OnKeyDown or OnTick by name, so I should check Game for overloads. Raise and the four call sites in the file are the only changes, and the existing assertions are enough to show the lookup still works: game.Visible and the tips after the timer ticks, and fall.Enabled toggling on P.